The column-formatting loop in the worksheet export code keeps the Excel number format in a local called `value`, which reads as if it held cell data. Rename it so the loop plainly says it picks a number format per column. Behaviour must not change.

Right now, for each column of the DataTable, the loop takes the column's DataType. For string it picks "@", and for int or double it picks "0". It stores that choice in `value`, and when `value` is non-null it sets NumberFormat on the range that runs from row startRow + 1 to startRow + numRows in that column. The name `value` is misleading: in an export routine it suggests the data written to the cells, when it only ever holds a format code. Calling it `numberFormat` matches the property it ends up in.

This is only a rename. The null check still skips columns of any other type, and the ranges and format strings stay as they are. The array-copy loop elsewhere gets a similar tidy-up, dropping its temporary `s` for an inline i + 1. No new tests are needed. An existing export check that string columns get "@" and numeric columns get "0" should keep passing.